When a curve's font changes and its overridden legend text is rich text, only the size is updated, and it is truncated to an integer: 9.75 becomes 9. The font name is ignored. The legend should take on the new font properly, with the exact size and each run's style preserved.

Right now, when the legend override is a rich text package, this branch calls RichTextHandler.ReplaceFontSize with (int) newFont.Size. That drops the fractional size and never touches the font name, and oldFontSettings goes unused. A curve whose font changes from Arial to Tahoma keeps Arial in its legend, and a 9.75 pt font shows as 9. RichTextBoxHelper.ReplaceFontInRichText already takes the old and new FontSettings, the variable font table from VariablesFontHelper.GetVariableFontTable, and a working control. MainGraph.GraphRichTextHandler.WorkingControl can serve as that control. Using it should keep each run's own bold or italic styling rather than flattening it.

The same faulty ReplaceFontSize call appears in another curve class that handles font changes, so I fix both together and they stay consistent. Plain-text legends still skip this branch, because IsRichTextPackage guards it. A test should change a curve's font from one name and fractional size to another. It should then assert that the overridden legend rich text carries the new name and the unrounded size, and that a bold run stays bold.